Report screens opened from the Reports menu do not behave properly. They open as dialogs. When the user presses Preview, the report should appear as a window inside the main application window, and the main window should be usable again once it does. The screens' own text also needs to read properly. On the supplier-profile report, the assessment-type label should read as plain words, and the filter line should say that no filter is applied. The check-type list should show type names such as "Intake Check", not a row-object type name. Users need to reach their previews and to read what they are choosing.

Both fixes live in the report screens and in the way the forms service opens them, so most of my work is there. The tests go into the existing QCCommon test class, next to the corrective-action tests. They should pin down what a user sees. The first test opens frmPrintHotsheet exactly as its menu row does: through SystemGlobals.myForms.Show with the dialog flag set to False, after registering an MDI host with SetMDIForm. Going through the forms service matters. Creating the form by hand would skip the modal path, and that path is probably where the main window ends up disabled or the preview ends up outside the host.

The dialog answerer clicks btnPreview on the hotsheet screen and reports that it handled the dialog. Once Show returns, I count the frmViewReport children of the host and read host.Enabled. I expect exactly one preview and a usable main window. Asserting on the MDI child count, rather than on any open frmViewReport, rules out a preview that shows as a loose top-level window. I also assert that QcSession.Dialogs.Unexpected is empty, so an error box raised during the preview fails the test instead of being swallowed.

Cleanup needs care. If the screen does not close after a preview, a leftover frmPrintHotsheet could leak into later tests. So in the Finally block I dispose every open frmPrintHotsheet from Application.OpenForms, and then the host. I am not yet sure whether the screen should close itself after a preview or stay open behind it. The test only demands that the host is enabled, so it leaves either design possible.

The second test shows frmPrintSupplierProfile modelessly with no answerer set, so any dialog it raises counts as unexpected. It then reads three controls. The first is lblAssessmentType's text, which should read "Assessment types". The second is lblFilterDescription inside the ctlReportFilter user control, which should read "No filter applied". The third is the lstAssessmentType items inside ctlAssessmentTypeSelect, read through GetItemText so that the list's display member is honoured. The list should contain "Intake Check" and no "DataRowView". Reading through GetItemText rather than ToString keeps the test faithful to what the list actually draws. Reaching the nested controls by name through DialogDriver.Ctl means a renamed control fails loudly instead of passing by accident.